The campaign results endpoint for a contact is supposed to return paged results, but the paging details never get filled in from the request's OData options. Clients cannot page through campaign results the way they can on other paged endpoints. The endpoint should report and honour proper pagination.

The controller creates a fresh `Pagination`, calls `Service.GetCampaignResults(id, User.Framework, options)` and hands the result to `PaginationContent`. The service maps the framework's `TBL_CAMPAIGN_RESULT` data into a `List<CampaignResult>`. It then applies the OData options, or returns the list as a queryable when there are none. Nothing ever fills in that `Pagination`, so the controller pages with an empty object. The fix is to pass the pagination into the service, where the full result list and the options are both available. I will populate it there through the `SetPagination` extension in `act.web.api.Internal.Extensions.Types`. Other services probably already use that extension, since `ICustomEntityService.Get` takes a pagination argument in the same way.

The call has to come before the `options == null` early return so that both paths are covered. That means `SetPagination` must cope with null options; I still need to look at how it does. The `IMarketingAutomation` interface and the controller call must change to the new signature. The controller's `using` lines also need to reference the lowercase `models` namespace. A test should check that pagination metadata appears on the response with and without `$top`/`$skip`.